When a UI test looks up a scene object by path and the path is wrong or the object is missing, the test dies with a bare null reference on `.activeSelf` or `.transform`. That hides which path failed. The tests should instead fail with a clear message naming the missing object, so broken scene paths are quick to diagnose.

In the rank tests, and in the options, account, popup, ball, menu and screen/music tests, objects are fetched straight through `GameObject.Find(path)`. The result is then used, at once or after being kept in a variable, through `.activeSelf`, `.transform` or `GetComponent`. If Find returns null because a path is stale or the object is absent, the failure is a NullReferenceException thrown from the test line. It does not say which path was wanted. The tests already go through a `TestGame` helper for text lookups (`TestGame.Text`), so lookups by path probably belong there too.

I'll route every such lookup through one `TestGame.Object(path)` helper. Once it exists, every call site swaps over mechanically and keeps its asserts unchanged. The helper itself probably needs to be written alongside. It should wrap Find and raise an assertion that names the path when nothing is found. Inactive objects need care: Find skips them. Objects looked up once, such as `unlock` or `popup`, keep their references, so that behaviour stays as it is. A test should pin down that a bad path fails with its name in the message.